The graph-drawing method declares a clsBmapTrim local near the top, assigns it only at the very end, and uses it once to return NewBitmap. Sibling drawing routines do the same. I want this tidied so the trim-and-return reads directly, with identical behaviour.

Right now the method declares BmapTrim before the per-slot loop over Data1..Data5. It disposes grpGraph and ObjFont, then builds a clsBmapTrim from BmapGraph and pintDpi and returns its NewBitmap. The variable has no other use, so the early declaration only spreads one expression across the method and makes a reader check whether BmapTrim is touched elsewhere. I'll construct the trimmer inline in the return statement and drop the declaration. The other drawing routines follow the same pattern, one of them naming its local clsBmapTrim after the type, so I'll collapse those the same way for consistency.

Behaviour must not change. The constructor still gets the same bitmap and dpi, and it is still created after the graphics and font are disposed. According to the existing comment, NewBitmap still disposes the untrimmed BmapGraph. Nothing else seems to read the trimmer object, though I'll confirm that in each method. A test only needs to check that the returned bitmap keeps its trimmed size and content.